The GENDER table definition builds its index list through a redundant alias variable, `firstTarget`, that points to the same list as `indexes`. A comment is needed just to explain it. The list should be filled directly so that readers can see at once what ends up in `GENDER_idx`.

Right now `indexes` is created and `firstTarget` is set to the same list. The single GENDER index, with `siIdxId` 1, a key on Gender with `lKeyLen` 4 and `siColIdxId` { 1 }, is added through `firstTarget`. Then `indexes` is assigned to `GENDER_idx`. Behaviour is correct, but the alias adds nothing and needs a comment to reassure the reader that the entry really lands in `GENDER_idx`. I'll drop the alias and its comment and call `indexes.Add(index)` directly. The same tidy-up is happening in the sibling table definitions, including the multi-index ones where the order of adds matters. Keeping a single pattern across them is the point, so I won't invent a helper.

Nothing observable should change. A test should check that `GENDER_idx` holds exactly one entry with `szTableName` "GENDER", `siIdxId` 1, `lKeyLen` 4 and column ids { 1 }. The `GENDER_tab` values built after it stay as they are.